The startup routine sends players with no saved name to the name-entry screen by a bare build index of 5, which is hard to read and easy to break if scenes get reordered. It should state plainly which scene it means, and the screen-closing helper's parameter name should say what it holds.

When the PlayerPrefs entry "PlayerName" is empty, the coroutine waits TimeVal seconds and then calls Application.LoadLevelAsync(5). A comment explains that an empty name opens build index 5 and any other name opens index 1, so the build order has to match. The literal 5 says nothing about which screen it is. GlobalData.GameLevelsEnum probably already names each level, so I cast GlobalData.GameLevelsEnum.ChangeName to int instead of adding a new constant in this class. I still need to check that ChangeName really maps to 5 and that the build settings agree. If it doesn't, the startup routine would load the wrong scene. I update the comment to say the index is the name screen. The else branch is a separate concern, and I leave it alone for now.

In AllScreenCloseFunc, the parameter is named Temp, which hides what it is. I rename it to ScreenObj. Its behaviour stays the same: it plays the AllButtons sound and deactivates the object it is given. Inspector wiring for a GameObject argument probably doesn't depend on the parameter name, but I'll confirm the button hookups still work. A play-mode check with a cleared PlayerName should confirm that the name scene opens.